In the search set picker used by clash tests and zone sets, single-select mode breaks keyboard navigation. After I click a set and press the down arrow, the selection should move to the next set in the list, but it does not. Arrow keys should continue from whichever set was just clicked, so people can browse sets from the keyboard after picking one with the mouse. A regression test should cover this.

In the click handler of the picker's `SelectionController`, the non-folder branch assigns `context.THIS.pivot = presenter` first. It then calls `ClearSelection(false)` and only after that toggles the presenter selected. The arrow-key handling probably moves relative to `pivot`. If `ClearSelection` resets the pivot as part of clearing, which I still need to confirm, the clicked row never stays the anchor, and the down arrow has nothing to step from. The smallest fix is to reorder the branch: clear first, then set the pivot, then select. I don't want to change `ClearSelection` itself. Its other callers may depend on it dropping the pivot, and the bug is only in the order of this one branch.

The test builds three plain node sets named A, B and C, enters single-select mode, clicks B, and feeds a down-arrow press through `Consume`. It asserts that only C is selected. That covers both the move and the fact that single-select leaves exactly one row selected. The started viewer has its login field focused, and that would probably swallow the key. So the test saves the focused control and clears it, then waits a couple of frames before pressing the key. In a `finally` it releases the key, waits a frame, and restores focus so later tests are unaffected. Folders are outside this branch and are not tested here.